The copy-file repository builds the same join between UT_COPYFILE and UT_CONFIG, selecting PTBM, DSPTBM, ZCM and SQM, in two separate queries: the lookup by file name and the lookup of unfinished records. If someone later adds a config column or changes the join condition in one query and not the other, the results drift apart. There should be one place that defines this select and join, and both queries should keep returning exactly what they return now.

Right now GetByFileName and GetNotFinished each carry a literal copy of "select a.*,b.PTBM,b.DSPTBM,b.ZCM,b.SQM from UT_COPYFILE a left join UT_CONFIG b on a.NSRSBH=b.NSRSBH". One copy has its where clause inline in the same string. The other joins it on with +. Both map rows onto CopyFileEntity, so the column list is really part of how that entity gets filled. Keeping it in two places invites a mismatch.

The simplest fix is a private const string in the repository that holds the shared select-and-join prefix. Each method then appends its own where and order by. A const, rather than a helper method that takes a where fragment, keeps the call sites readable and keeps the parameter handling exactly as it is. A view in the database would also work, but that is a schema change. That is too much for what is only a readability and maintenance concern.

The main thing to watch is concatenation. The prefix has no trailing space, so each appended fragment has to begin with a space, as " where a.FILENAME=..." and " where a.ISFINISHED=0 ..." already do. The parameters, the nullable @NSRSBH and @STARTDATE filters, and the order by a.ID stay the same. A test should check that both methods still return the joined config fields. It should also check that filtering by file name, by the unfinished flag, and by the optional taxpayer number and start date gives the same rows in the same ID order as before.